In the Digitalizador document entity, a freshly created object has null in its string fields for owner key, control, order and remission numbers, parent and document keys, and file full name. Code that reads these before they are set can fail. New instances should start with empty strings instead.

Right now the private string backing fields (mClavePropietario, mNoControl, mNoOrden, mNoRemision, mClavePadre, mClaveDocto, mFileFullName) have no initializer, so a new instance carries null in each of them. Any caller that concatenates, trims, compares or persists these values before assigning them probably has to null-check first, or else it throws. Giving each field an empty-string initializer at its declaration is the narrowest fix. It also covers every constructor without touching the constructor bodies. Normalizing in the property getters would be an alternative, but it would change read behaviour even after a caller sets the property to null on purpose.

I am leaving mEquivalenciaErp as it is, because its comment says the FieldName mapping never fills it, so it is a separate concern. mId and mFileSize are ints and already default to zero. Code that currently treats null as "unset" still needs a look, since it may need to check for empty strings instead. A test should construct the entity and assert that each of the seven properties returns "" rather than null.